The Ceris/Melmerel register code names in the Ceris terminal no longer match the registers they select. Codes like CerisCurrentBearings, HistoryBefore12MonthsMaxTemperatures or CerisSealDamageDate carry a device prefix or a description of the frame, while the register classes they produce have short names like CurrentBearings or SealDamagedTime. Reading the factory switch, the frame table and the record decoding means translating between two vocabularies. The shared code set is being renamed so each code matches its register, and this terminal must use the new names while decoding exactly the same frames as before.

Today this class maps MelmerelAndCerisRegisterCodes values to register instances in three places. The factory switch builds a Date, CurrentBearings, HistoryDate, BearingsFrom12MonthsBefore, BearingsHistory11Months, MaxTemperature registers and SealDamagedTime from codes whose names say something else. The _cerisFrames dictionary maps seven frame-level codes to Basic, Configuration, History and Statistical registers, with and without history. The record decoder for command 0x93 switches on VIF codes and writes each value into a register fetched through GetOrCreateRegister with one of those codes. The casts and the decode calls are correct. Only the names used to reach them are the problem.

The cause is naming drift. A code such as HistoryBefore12MonthsHistoryDate yields HistoryDate(withHistory: true), and CerisStatisticData yields Statistical. The "HistoryBefore12Months" prefix marks the spontaneous or history variant, and "Ceris" marks the plain one. The shared enum is being renamed so each member reads like its register. The plain variants become Date, CurrentBearings, HistoryDate, Basic, History, Statistical and SealDamagedTime. Four of the history variants get a Spontaneous suffix: HistoryDateSpontaneous, BasicSpontaneous, HistorySpontaneous and StatisticalSpontaneous. The configuration frame becomes ConfigRead. Once the enum changes, every reference here has to follow, or the project will not build.

I am doing a pure rename and not replacing the codes with something like a type-keyed lookup. The byte value is what GetOrCreateRegister and the factory switch key on. Other code, such as the device class's Configuration property and GetWriteConfigFrame, already goes through the same byte cast. Keeping the mechanism and changing only the names keeps the behaviour identical. The wider rename also touches other enums, such as CiFieldTypes, VifeAction, SiPrefixes, ReadTypes and TcFields, across other terminals. That fits the same approach: change the names, not the logic.

The edge case that worries me is configuration. The frame table here used CerisConfiguration, while the device class used a member called Configuration. After the rename both use ConfigRead. I need to check in the enum whether those two old names had the same byte value. If they did not, this merge changes which register the device property and the write-config frame find. I also want to keep HeatSinkAlarmDate untouched, since it keeps its name. The plain and spontaneous pairs must stay distinct. HistoryDate and HistoryDateSpontaneous in particular must keep different bytes. Otherwise storage 8 and storage 9 dates would land in the same register.

Nothing in the decoding flow should move. The on-time toggle still alternates between the first record and SealDamagedTime. The variable-length check still picks the 11-month arrays over the single 12-months-before values. The maximum temperature history still skips its first 3 data bytes. I should search the rest of the solution for any remaining old member names, including tests, other terminals and serialised or logged names. Anything that persisted the enum by name rather than by value would break silently.

A test should decode a representative 0x93 frame: one with a date, bearings in both storage forms, the on-time records and the temperature history. It should assert that each register code now returns the same register type and value as before. It should also pin the numeric value of each renamed member, especially ConfigRead and the Spontaneous variants, so a later reorder cannot quietly reroute records. A round trip through the configuration read and GetWriteConfigFrame would confirm the ConfigRead merge behaves as expected.